MainWindow no longer compiles. The sign-in dialog entry point is defined twice across its partial files, and the window still imports a toolkit controls namespace the project may no longer reference. It needs one sign-in path that the public call and tests can both use, passing null.

In this file, ShowSignInDialogAsync takes a non-nullable SavedAccount and is private. It returns early if _signInDialog is already set or State.IsPreview is true. It also records the account current at opening so it can switch back afterwards. Another partial file declares an internal ShowSignInDialogAsync(SavedAccount?) that only calls AccountSignInDialog.ShowBesideAsync and clears _signInDialog. Nullability annotations do not change a method's signature, so these two declarations collide. The public parameterless overload also passes null to the parameter here, which is declared non-nullable.

I am keeping the version in this file because it has the preview guard, the re-entry guard and the return to the previous account. I am removing the thinner one and making this one internal with a nullable parameter. I still need to confirm it clears _signInDialog once the dialog is dismissed, as the removed one did. I am also dropping the CommunityToolkit.WinUI.Controls import, after checking nothing here uses its types. Tests should pin down that a second call while the dialog is open does nothing, that preview mode does nothing, and that _signInDialog is null after dismissal.